Across the BrokerApp view models, bindable properties are written inconsistently. Backing fields are declared in a cluster at the top of each class, often several per line. The properties that use them are one-line expression-bodied accessors placed further down. This makes each property hard to read and review. We want every bindable property written in one uniform, explicit style, with its private field directly beside it, and with no change in behaviour.

In CarrierAndRatesViewModel, the fields carouselHeight (initialised to 500) and nextbuttonEnable (initialised to true) sit at the top of the class, next to carrierAndRates. Their properties, CarouselHeight and NextbuttonEnable, are single-line get/set pairs written with expression bodies and placed well below. CarrierAndRates itself also uses expression-bodied accessors. Other view models use the same pattern, for example UploadFileViewModel, SendPendingItemEmailViewModel, DashboardViewModel and QuoteViewModel. The request is to move each field down to sit just above its property, mark the field explicitly private, and expand the accessors into block-bodied get { return ...; } and set { SetProperty(ref ..., value); }. Each class then reads as self-contained field/property pairs.

I'm choosing this over leaving the expression bodies and only moving the fields. The goal is one consistent style across every file, and block bodies make later additions in a setter easy. Those additions could be extra notifications or side effects. carrierAndRates stays where it is, alongside allCarrierAndRates and carrierLogos. Only its accessors change.

The edge case that matters is the initialisers. carouselHeight must keep 500 and nextbuttonEnable must keep true. Otherwise the carousel size and the Next button state at startup would silently change.

A test should confirm the initial values. It should also confirm that setting CarouselHeight or NextbuttonEnable still raises a change notification through SetProperty. Existing bindings by name are unaffected, since no public property is renamed.